Intent action names such as the sync-settings action are written out as raw strings in several places, including ResolveIntent, broadcasts and IntentFilter attributes. A typo in any copy silently breaks routing. The action names should be defined once and shared by every sender and receiver.

Right now ResolveIntent compares Intent.Action against the hard-coded string "com.evmetia.ims.screens.sync.SYNC_SETTINGS" before calling HandleOpenSyncSettings. Wherever that intent is sent, the sender probably repeats the same literal. Nothing ties the two copies together. If one is renamed or misspelled, the Equals check fails and the sync settings screen never opens, with no compile error. The same pattern appears elsewhere: the MENU_CONTENT_CHANGED broadcast, the FIRST_LAUNCH filter on FirstLaunchActivity, and the BILLING filter on BillingActivity.

I'm replacing the literal with EvmeTiaActions.ActionOpenSettingsSync from Com.Evmetia.Ims.Actions and importing that namespace. Its value must stay exactly the same string so existing senders still match. It has to be a const string, not a static readonly field, because the other files use these names inside IntentFilter attribute arguments, and attributes only take compile-time constants. Senders of the sync action still need checking and switching to the shared name. A test should confirm that an intent with the shared action still reaches HandleOpenSyncSettings.